The sync-throttling and product-entry code in the delivery form is hard to follow because of its names. The last-sync timestamp is called `dt2`, with a throwaway `dt1` beside it, so the one-minute rule cannot be understood without reading the comments. The quantity dialog variable is misspelled as `confromWin`. A plain `ProductModel` in the online lookup loop is called `SaleGoodsDto`, which suggests a different type. The names should say what each value is. Behaviour must stay exactly the same: the first sync runs at once, and later syncs are refused within a minute.

Today the sync handler keeps a nullable `dt2` field as the reference time for the one-minute rule. While `isEnable` is true, a click stamps `dt2` with `DateTime.Now` and calls `callSync(1)` when `isMain` is set. Once `isEnable` is false, a click first sets `dt2` to now if it is null. It then compares a fresh `dt1 = DateTime.Now` against `dt2.Value`. If less than one minute has passed, it shows the "已进行通讯…" tip for 3 seconds. Otherwise it syncs, keeps `isEnable` false and clears `dt2`. The comments around it already explain all of this, but they have to keep saying "dt2" because the name carries no meaning.

The problem is only naming. `dt2` is really the time of the last sync, or of the last refused attempt. `dt1` is just "now" and needs no variable. I rename the field to `lastSyncTime`. That name is accurate for how the first branch uses it and close enough for the null-reset path, where the comment already spells out the detail. I drop `dt1` and put `DateTime.Now` straight into the subtraction. `DateTime.Now` was already read once at that point, so this changes nothing. I leave the control flow of the throttle alone. A rename should not also change when a sync is allowed, and the existing comments describe that flow exactly.

The field is declared in another part of the class, probably the designer half, since it sits next to `components`. So the declaration `DateTime? lastSyncTime = null;` has to change there too, in step with this file. I also need to search the project for any other reader or writer of `dt2` before building. A missed reference would simply fail to compile, which is at least loud.

The same cleanup covers two other spots. In both the grid-selection path and the barcode/online lookup path, the `OnLineConfirmNum` dialog is held in `confromWin`. I rename it to `confirmWin` everywhere it is read, including the `ShowDialog()` call, the `QUANTITY` assignment, and the `SALE_PRICE` computation with `Math.Round(..., 2)`. In the loop that builds `pms` from `listarr`, each element is a `ProductModel`, so `SaleGoodsDto` is misleading. `product` fits better. The null checks, the fallback of `SALE_PRICE` to 0 when `xsPrice` is missing, and the `pms.Add` call stay as they are.

One edge case is the choice of `product`. C# rejects a local that shadows another local in an enclosing scope. I need to check that the lookup method has no other `product` variable or parameter in scope around that loop, and that no field access relies on the bare name there. The other risk is a partial rename that leaves `confromWin` in one of its several uses. The compiler catches that too, but I still make sure each of the two methods is consistent.

No behaviour is meant to change, so a test should pin down the existing behaviour rather than anything new. The first sync with `isEnable` true calls `callSync(1)` immediately. A second click within a minute shows the tip and does not sync, while a click a minute or more later does sync and clears `lastSyncTime`. For product entry, a confirmed quantity yields a line whose `SALE_PRICE` is `num * price` rounded to two places, and an item lacking `xsPrice` gets a price of 0 and an amount of 0.00.